The interop entry that checks whether a handle is a HyperlinkPossibleWatermark has no error handling. If unwrapping the handle throws, the exception goes straight to the native caller and is never reported. The check should report the failure and return an error code, the same way other entry points do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0, tests the result with `is HyperlinkPossibleWatermark`, and returns 1 or 0. Nothing catches an exception from the unwrap, for example from a null or stale handle. Such an exception crosses the interop boundary raw and skips ExchangeHost.ReportException. Other btp_ methods in these wrappers probably already use a try block that returns -1. The same gap shows up in the sibling IsAssignable methods for PossibleWatermark, PossibleWatermarkCollection, the search criteria, the searchable objects and the other watermark types, so all of them get the same treatment.

I'll wrap the body in a try. A PyInterruptContextException returns -1 without reporting, since that path presumably already carries its own state. Any other exception goes to ReportException and returns -1. A successful check still returns 0 or 1, so callers need to treat -1 as an error and not as "not assignable". That caller-side handling still needs a look. A test should pass an invalid handle and expect -1 with a reported exception. It should also confirm that valid handles still give 1 or 0.